The highlight popup page often never appears. It stays hidden whenever the page holds any child besides its background. When the highlight sits in the lower half, the popup is never animated in. It should appear each time the page is pushed, never after it is popped, and animate in whichever way it is placed.

Right now `OnParentSet` bails out if any internal child is not a `PopupBackgroundView`. So once the pointer, holding view and other content are in `InternalChildren`, `ShowPopup` is probably never reached. That check also says nothing about whether the page is being pushed or popped. `OnParentSet` runs on removal too, so the real signal is `Parent`. I'll return when `Parent` is null and show the popup otherwise. That drops any link to how many children the layout has.

Inside `ShowPopup` the two branches are uneven. The non-flipped branch awaits a 180° `RotateTo` on `_pointerView` and then fades `_holdingView` to 1. The flipped branch only sets the highlight top, so the holding view probably stays invisible. Rather than copy that inline animation into both branches, I'll call the existing `AnimateIn(offset, flip)` from each. I still need to confirm that `AnimateIn` handles the pointer rotation and the fade for both orientations, and whether it should be awaited. A test should check three things: the popup shows after a push even with extra children, nothing happens after a pop, and a highlight starting in the lower half (for example Y 500 on an 800-high page) still fades in.